Two problems with the custom grid. The columns col_1..col_21 are created inside a using block, so each one is disposed right after it is set up. And when a file is loaded, zero values leave whatever was already in the cell.

Loading should reset zero cells to empty, except on the axes, which should show 0. Without that, stale values stay visible.

The column-creation loop wraps each new DataGridViewTextBoxColumn in a using statement. The column is disposed when the block ends, yet the grid keeps it and goes on using it. That is fragile, so I'll construct the column plainly inside the existing braces and let the grid own it. I won't keep the using block and try to work around disposal, because the grid holds these columns for its whole lifetime.

In the loader, the "don't write zeros" branch only assigns when d != 0. A reload therefore never overwrites cells that had values before. I could clear the whole grid before loading, but that means a separate pass. Instead I'll write zeros in the same loop. They become null, except where the row index i - 2 is 10 or the column index j + 1 is 11, which I take to be the central axes. Those cells get a boxed 0.

A test should load a file over a filled grid and check two things. Zero cells off the axes must be null. Zero cells on row 10 or column 11 must hold 0.